The master table returned by the stock change list and stock list reports does not expose the item code in a column named "item". Report layouts and callers need to read the item code from the first master row under that name for both reports.

Both fun_prnStockChangeList and fun_prnStockList fill a master DataTable m and a detail table d. The test already checks that the change list master renders as "X1 Bolt pcs", so the item code is in there. It only gets reached positionally, though, not by a stable column name. The layouts probably look up the code by name, so the master query has to alias its code column as "item". This probably goes in a shared master-building query, or in each report's SQL if they are separate. That needs a look, because whichever place builds m has to produce the alias for both reports.

I'd rather rename or alias the column than add a duplicate one. A second code column could change the Table(m) rendering that the test pins as "X1 Bolt pcs". The test should assert m.Rows(0)("item") equals "X1" after each call. It should also keep the existing detail assertions and the "X1 Bolt pcs" master output, to show nothing else moved. Note that fun_prnStockList reuses m, so the second assertion checks a freshly filled table.